When a live tournament is suspended, the snapshot it saves has no list of users (the bots). Restoring the round then loses their ids and standings. Applying live data to such a snapshot also throws. The saved snapshot should keep every user, so a resumed round keeps its field of players.

TakeSnapshot builds the snapshot from the live data. It copies Prize, Duration, the start time and CurrentUser, the last through LiveTournamentUserSnapshot.TakeSnapshot, but never sets Users. The update loop further down walks liveData.Users and reads Users.Length, and its own comment admits this throws when Users is null. That is the case for every snapshot made here. The simplest fix is to fill Users the same way CurrentUser is filled: convert each live user with LiveTournamentUserSnapshot.TakeSnapshot using System.Array.ConvertAll. That keeps order and length, and reuses the converter instead of adding a second copying path. The comment should then name only TakeWaitForNextSnapshot, which still leaves Users null.

ConvertAll throws if data.Users is null. Live data probably always carries the array, but that still needs a look. A test should suspend a round and read back the saved JSON, checking that the saved users' ids match the round's users in order.